The results that the licence manager's detail dialogs report back to their list views are named differently in every file. In this list, the switch tests codes that do not line up with what the dialog handlers return. We need one shared set of outcomes so each list reacts to the actual outcome.

Today InvokeDetailDialog starts from RecResults.UnknownError and switches on RowSaved, RowSavedAsNew and RowCopied. The handlers behind these dialogs use their own spellings. One uses unknownError, notFound, overWritten and recordWritten. Another uses NotPossible, Modified, Unknown and OK. A sibling list uses Nothing, Inserted, Updated and Continued. With no shared vocabulary, this switch probably never sees the values the handler really produces. I am collapsing everything onto a single set: Initial means nothing has happened yet or the outcome is unknown. Deleted means the timestamp lookup found no row. Changed means the stored stamp differs. Success means the modal dialog ended with OK. Aborted covers Abort, and NoRights covers a missing modification right. I am not adding more cases or mapping between the old names.

Here the variable starts at Initial. Deleted just refills the list. Changed refills and refocuses colLICID on id. Success keeps the modal-only copy handling. Initial, which the non-modal path returns, and Aborted are not among these cases, so they probably fall through and leave the list alone; I still need to check how the rest of the switch treats them. Every other caller of these handlers has to switch to the same names. A test should check four cases: a missing row refills the list, a stale timestamp refocuses the original id, a modal OK reaches the copy branch, and a non-modal open changes nothing.